In the report list editor, editing or deleting a report looks it up by its display name across every category, so a report with the same name in another category can be opened or deleted by mistake. Deleting a category only empties its XML element rather than removing it. Adding, renaming or deleting a category does not mark the file as modified, so the prompt to save on leaving never appears. Reloading from the server also keeps the old local file name. Lookups should stay within the selected category, and category edits should count as unsaved changes.

Right now the edit handler finds the report with SelectByName(m_XmlDir, "//项", item.Text), and the delete handler does the same. Because "//项" searches the whole document, the first 项 with a matching 名称 in any category wins. If two categories each hold a report with the same name, selecting it under the second category edits or deletes the one under the first. The edit handler already fetches elClass for the selected tree node. I'll search its direct "项" children instead. Delete doesn't have that node, so I'll call FindXmlNode(treeView.SelectedNode.FullPath) and return early when it's null. The query-list editor has the same lookup bug and needs the same fix.

Category delete currently calls el.RemoveAll(). That strips the attributes and children but leaves an empty 级别 element in place. It has no 名称, so it probably can't be matched by name, yet it still gets saved. The element should be detached from its parent. The root element is the exception: removing it from the document would leave nothing to load, so when ParentNode is the Document I keep RemoveAll. Adding, deleting and renaming a category also never set m_bModified, so leaving the control doesn't offer to save. Each of those paths should set it. LoadServerFile builds a fresh document but leaves m_sFileName pointing at whatever local file was open before. A later save could then write server content over that file, so I'll clear the name there.

Tests should cover two categories holding a report of the same name, checking that edit and delete affect only the one in the selected category. They should also check that deleting a non-root category removes its element from the XML, that each category operation triggers the save prompt, and that m_sFileName is null after loading from the server.